Local variable names across the gameplay code are cryptic abbreviations, such as the instantiated controller object in the random map manager's lazy getter. They make the code hard to read and review. The ask is to give these locals descriptive names so their purpose is obvious, with no change in behaviour, initialisation order or object lifetime.

In the `RandomMapManage` accessor, when `_randomMapController` is null, the code instantiates the "Base/RandomMapController" resource into a local called `rmcGo`. It pulls the `RandomMapController` component off that object, runs `InitializationRandomMap`, registers `ClearRandomMap` on the scene-load-start event and marks the object `DontDestroyOnLoad`. The name `rmcGo` is a clipped acronym that says little. The same pattern runs through the project: `cGSN`, `grb`, `hmbb`, `icic`, `d`, `f`, and the `dr_` prefixes on the prefab arrays in `RandomMapController`.

I'm renaming the local to `randomMapControllerObject` at its declaration and at both uses, `GetComponent` and `DontDestroyOnLoad`. Nothing else changes. The comment about initialising before adding the listener still holds, so it stays as is. The other files get the same treatment, and every reference inside each scope has to move with its variable so the code still compiles. Because this is a pure rename, a test would only need to confirm that the controller is still built once, initialised, registered and kept across loads.